In the designer's custom color collection editor, a row added through the grid is never treated as new. IsNew always reads false, so a freshly added, still colorless entry behaves like an existing one. A row created without a color should count as new until its edit ends.

The wrapper's constructor stores the color and service provider, then sets isNew to false. The field is also initialized to false, so IsNew can never be true. The comment on the field says as much. When the grid adds a row, it probably constructs the wrapper with a null color. That blank placeholder then looks the same as an item loaded from the collection, so any logic that keys off IsNew never triggers. I'll derive the flag in the constructor as color == null. The constructor is the one place that knows whether a real color was supplied, and I don't need a separate constructor overload or an extra parameter.

The field comment gets rewritten to match. It should say a grid-added row starts with no color and stays new until EndEdit. I still need to check that EndEdit actually clears isNew. I also need to check whether some existing caller passes null for a real item. An almost identical wrapper elsewhere in the editor has the same constructor, and I'll change it the same way. A test should construct the wrapper with null and expect IsNew true, then with a real color and expect false. It should also check that IsNew goes to false after EndEdit.